A heroine's event bubble can now carry her stories as well as a couple event. Clicking her again while one of these events is still playing starts another event on top of it. Each click should play only the first waiting event, one at a time, and further clicks should do nothing until that event has finished.

Right now HighlightType.HandleResultCouple takes the activated candidates from Waiting and awaits EventManager.Instance.PlayEvent on the first one. Once that finishes, it hides the bubble and destroys itself, but only if nothing is still waiting. Because the bubble stays up while an event plays, a second click goes through the same path and starts PlayEvent again. It may start the same event, since that one is probably still marked activated mid-play. With stories joining the candidate list, the bubble lasts longer and this happens more easily.

I'll put a simple _playing bool on the component. The early return will check it, it gets set before the await and cleared after. That is cheaper than disabling the click at the bubble level, and it keeps the guard next to the play call. One edge case is that if PlayEvent throws, the flag stays set. I should check how PlayEvent handles failures. A test should confirm that a second call during playback is ignored and that the next event plays after the first one completes.